The SafeStop/Position test projects load FE modules through their own motion-specific test host. Other FE test projects do the same job with their own copies. Each project then has a near-duplicate of the loading and resource wiring. These tests should load their modules through the common FE test host used across projects, so the setup lives in one place.

Today the `Place<T>` helper in this test file calls `MotionFeHost.Load(file)`, which returns the host and the block descriptions. The sibling test files in the same namespace (`SafeStopTests`, the module/round-trip/report tests) also call `MotionFeHost` and pass it around by type. The common host in `Nessy.FE.Common.Tests` is a partial `FeHost` class. Each test project adds its own static constructor that registers the resource packages its FEs need. That means a project keeps its module-specific resource setup without carrying a whole separate host type. Switching to it is preferable to keeping a renamed copy of the motion host, because the loading and placing logic is then shared.

For this file the switch is small: I add the `Nessy.FE.Common.Tests` using and call `FeHost.Load(file)`. It still returns the `(host, descriptions)` pair, so the PositionByReference special case and the rest of `Place<T>` stay the same. The other files in this namespace need the same rename, including the signatures of `Place` and `RoundTrip`. This project probably also needs its own `FeHost` partial for resources, which still needs a check. The existing tests, with their descriptions, round-trips and report snippets, should keep passing unchanged.